Several methods in the DataBase helper declare a local as an empty string or zero and then overwrite it on the very next line before it is ever read. This happens with the SQL-building strings for create, drop, delete, insert and the raw-execute path, and with the result count in Data_id_check. The pattern is noise that makes the methods harder to read and invites "assigned but never used" warnings. I'd like these declarations tidied so each value is set once where it is declared, with no change in what any method does or returns.

Right now each of the table helpers (create, drop, clear, conditional delete, insert) starts building its statement with a declaration like string sql = "" immediately followed by sql = "CREATE TABLE " or the matching keyword. The drop path does the same thing twice, once for the SELECT that checks for existing rows and again for sql2 with the DROP. Data_id_check sets num to 0 and then immediately assigns it the result of Data_Search_ACC. The method that runs a caller-supplied statement copies sqlstr into a local sql through the same empty-then-assign pair, and then passes that local to the OleDbCommand.

None of these first assignments is ever read. So the change is behaviour-neutral: I fold each pair into a single initialising declaration. For the raw-execute method I drop the local entirely and hand sqlstr straight to the OleDbCommand constructor, since the copy added nothing. I considered moving the concatenation to string.Format or interpolation while I'm in here, but that would change more lines than needed and mix a readability cleanup with a rewrite of how statements are built. The subsequent += appends stay as they are.

Edge cases: initialising in the declaration keeps each variable definitely assigned before use, so the compiler's flow analysis is unaffected. The early returns on RetValue_DataIsClose_Error come before these declarations and are untouched. In Data_id_check the num < RetValue_Success check still sees the search result exactly as before. Nothing outside these method bodies needs to change, because no signatures or return values move.

For testing, the useful thing to pin down is that the generated SQL text is identical: create, drop, delete-all, delete-with-condition and insert against a scratch Access database should produce the same tables and rows, and the drop path should still refuse when rows exist. Data_id_check should return the same code when the search fails and the same value on success.